The UI tests for the main window only prove that selecting a device node brings up the right page type. Nothing checks what the page actually shows. A page could open with empty or wrong channel readings, or a digital output could ignore a click, and every test would still pass. I want the tests to pin down the channel lines each page displays, such as "AI 1: -02.750" or "DO 1: ON". Those values should come from the simulated devices. I also want a test that clicking a digital output flips its state on screen.

Right now `Page(form)` reaches into `panelMain`, takes its hosted form `m_frm`, and returns the type name. Every assertion in these tests stops there: "FormAdam4017_18", "FormAdam4017P_18P_19PMod", "FormAdam5000", "FormAlarmSetting". So the tests confirm the routing from tree node to page, but not whether the page reads and shows anything. The gap is in coverage, not in the routing. What a user cares about is the readings.

I'll add a small helper next to `Page`. It looks up one control on that same hosted form by its `Name`, using `Ui.Find` with a predicate. That way the assertions can name a channel directly, like "AI 1" or "DO 1", without depending on control indexes or layout. This assumes the pages name their channel controls that way. That probably has to be added on the page side, and the simulated devices must return fixed readings, so the production pages and the fake device data still need a look.

For the DIO page I'll cast the "DO 1" control to `CheckBox` and click it. CheckBox has no public click helper, so I'll invoke the protected `Control.OnClick` through reflection, which is why `System.Reflection` is needed. I won't assume the starting state. I'll record the text first and expect the opposite, "DO 1: ON" versus "DO 1: OFF". That keeps the test valid whatever the simulator's initial output is.

In the slot test I'll select `slot.Nodes[2]` instead of `Nodes[0]`. The alarm-setting page then shows a non-zero channel, and I'll assert "AI 2: +02.500". Checking index 2 also catches an off-by-one between the selected node and the channel shown. The group test gets "AI 7: +09.999" on the 4017 page, which exercises the last of the eight channels. The tests should pin the exact formatting: an explicit sign, two integer digits and three decimals. The values I'm asserting only make sense if the simulator's data matches them, so the other test files asserting similar lines for the 6000 and 5000 pages need to agree with the same fake devices.